Code that reaches a singleton manager spells out the generic base type every time, as in BaseSingletonManager<UIManager>.Instance. This is noisy and hard to read at every call site. The managers should be reachable as UIManager.Instance, GameManager.Instance and so on, with the same behaviour.

Right now MainApplication gets UIManager and GameManager through BaseSingletonManager<T>.Instance. It does this when it sets up the UI manager, when it requests the ShowingTitleScreen state, and when it drives TitleMenuUI.OnAnyKey and OnPlay on the goToLevelSelect path. The same long form recurs in the game-state enter and exit handlers, the UI menus and ResourceSelector. The managers probably derive from BaseSingletonManager<T>, so a static Instance on the base should already be reachable through the derived type name in C#. Either that works as is, or the base needs a small adjustment. I still need to confirm which.

I'm choosing to shorten the call sites rather than add a helper or a cached field per class. That keeps behaviour identical, since it's the same static lookup. Registration through GlobalManager.Register stays where it is, so ordering is unchanged. Other files using the long form need the same edit for consistency. A test should check that UIManager.Instance returns the registered instance after Register.